On the ring-wave bullet, `moveScale` is a SyncVar, but code has no setter to call that marks it changed for Mirror. Server-side changes to the ring's growth scale should reach clients reliably, the same way the other bullet move modules expose their synced fields.

`BulletMoveModule_RingWave` declares `[SyncVar] public float moveScale` with no hook, and nothing wraps it. Writing the field directly probably skips the dirty-bit bookkeeping, so a new value may never be serialized to clients. The Laser, RaycastArrow and UniformVector2 modules get a `Network`-prefixed property that forwards to `GeneratedSyncVarSetter`. I'll add the same for `moveScale` so this class matches them and callers share one pattern. Renaming the field or adding a hook is not needed. The `[param: In]` attribute on the setter needs `System.Runtime.InteropServices`, so that using goes in too.

The dirty bit is 2uL with a null hook. The sibling modules also use 2uL for their first own SyncVar, so bit 0 is probably taken by something in `BulletMoveModule`; I still need to confirm that. Server-side writers of `moveScale` should move to the new property. A test should set the value on the server and check that the client receives it, without disturbing the base class's synced state.